When you move in the statistics editor from statistics that have a filter to statistics with no filter, the document becomes modified even though nothing was edited. The filter box shows the missing filter as an empty box, and on Mono that empty text is written back to the statistics object as "". This is a change from null, so a spurious ALTER/CREATE appears in the script. Merely showing a view model's value should never mark the document modified. Typing a filter, such as "Qty > 1", must still register as a change and script it.

The binding helper creates a WinForms Binding and tries to add it to the component at once. If the view model can't supply a value yet, it defers the add until the next PropertyChanged and retries then. When the bound property changes it calls ReadValue. It also hooks EditValueChanged so that OnPropertyChanged bindings write through on every edit. The trouble is that on Mono, adding a binding or reading a value pushes the value into the control, and the control's change notification causes a write back. A null filter is shown as "", so "" is written to the object and the document turns dirty. .NET does not write back during that display.

I want display to be read-only. I will wrap the work in a small helper. It saves the binding's DataSourceUpdateMode, sets it to Never, runs the add or the ReadValue, and restores the mode in a finally block. I apply it in all three display paths: the initial TryAdd, the deferred TryAdd, and the ReadValue on property change. The mode is Never while the control is being filled. My EditValueChanged handler calls WriteValue directly, which bypasses the mode, so it must also check for Never and skip the write. Otherwise the display would still leak through it. Normalising "" back to null in the view model would only fix this one field. Suppressing writes during display fixes every binding.

The test should select the filtered statistics and then the unfiltered ones, and assert the document is not modified. It should then type "Qty > 1" into the filter box and assert the document is modified and the script contains the WHERE clause. This proves real edits still write once the mode is restored.